When a salesperson's login holds two contact roles, for example a personal role and a company role, and both roles are assigned as sales person on the same project, the sales funnel counts that project twice. The bar sizes and counts are then wrong for that user, both on their own funnel page and on the admin funnel when the admin picks them from the staff list. Each project should be counted once per status, no matter how many of the user's roles are attached to it.

The funnel query in SalesFunnel builds its per-status ProjectCount with Count(P.ProjectID). The MaxCount subquery, which scales every bar, uses COUNT(P.ProjectID) as well. The projects are filtered through the project-roles join, so a project where the login's person holds two roles probably comes back as two rows, and it is counted twice in both places. I'll change both to COUNT(DISTINCT P.ProjectID). That fixes the per-status number and the maximum the percentages are scaled against in one step. Deduplicating inside the role join or filtering to a single role would change which projects qualify. COUNT DISTINCT only collapses the duplicates. The admin variant of the page probably uses the same or a similar query, so I still need to check it.

For the test, sam8 (person 8101, login 81) gets a second role on prospect 9804 as SalesPerson. The test then asserts that PRS still reads "100% 8" and QTD "40.625% 3". It checks both the user's own page and the admin page with ddlStaffs set to 81, and it deletes the extra rows in a Finally block.